When old customer reports are parsed, two things go wrong. If a mold/part ID appears in several matched reports, its settings are taken from the oldest report rather than the newest, which is inconsistent with how the session step behaves. And when importing, creating directories or writing reports fails, the Excel instance is left running. The wanted behaviour is newest-report settings and Excel shut down on every failure path.

In the loop over rptsMatched, which is in most-recent-first order, iMostRecentReportIndex is overwritten on every match and the loop has no break. The last match therefore wins, and that is the oldest report carrying strDeviceID. The old comment even admits the mismatch with the session step. The simplest fix is to stop at the first match. Running the loop in reverse would also work, but it would obscure the intent. A test should pass two reports with the same MoldPartNameID and different settings, and check that the settings come from the newer one. A second case with no match should leave the index at -1.

In the parse routine, InitializeExcelApplicationInstance starts Excel. After that, failures in ImportOldReports, MakeMoldPartNameIDDirectories and WriteNewReports each return false without ever reaching the exit call, so Excel is orphaned. I'll call ExitExcelApplicationInstance before each of those returns. A try/finally would be tidier, but the success path already exits at the end, so wrapping everything risks a double exit. Explicit calls keep the existing structure. If initialization itself fails there is nothing to exit, so that branch stays as it is. The error message text is built before the exit, and whether ExitExcelApplicationInstance can overwrite m_strErrorMessage still needs a look. A test should force each of the three steps to fail and confirm that no Excel process remains.